The settings parsing in ParseSettings reads repeated settings such as errormessagepath, errorcodepath and errorretrypath through Item members whose names say nothing: one returns how many values a key has, the other returns the value at a position. Anyone reading or changing this code has to guess what they do. The same members are used in the row handling and paging code elsewhere in the project. I want these operations to have descriptive names everywhere they are used, so the code reads plainly. Behaviour must stay exactly the same.

ParseSettings takes the input Item and, for each repeated setting, asks it for a count with HG and then reads each value with Yk(name, i). It does this to build MessagePaths and CodePaths, to decide whether the retry block applies (errorretrypath and errorretryvalue must have equal counts), to fill each NotFoundError rule, and to test whether errormaxreqretries and errorretrywaittime have a value at index i. Elsewhere in the same method the single-value read is already called GetEntry(name). So the item has a readable name for one kind of read and unclear names for the indexed read and the count.

The fix is a pure rename on Item. HG becomes GetValueCount. Yk becomes an indexed overload of GetEntry, which keeps single and indexed reads under one name. I considered a separate name for the indexed read, but GetEntry already reads as "get the value for this key", and an index argument fits it. Other unclear members on Item get the same treatment: HJ becomes Remove, YQ becomes AddToList, HP becomes GetNames. I leave ErrorContext's helpers, GrowableList's m, and NotFoundError's setters alone. Renaming them is a separate job, and mixing it in would make this change harder to check.

The main risk is a missed call site or an overload mix-up. A one-argument GetEntry and a two-argument GetEntry(name, index) must not clash, and index 0 must return the same value the one-argument form returns now. The row code, metadata code and paging code all call Yk(..., 0) or HG, and every one needs updating in the same step, or the build breaks. A project-wide search for the old names should come up empty afterwards. Conditions, bounds and loop limits stay exactly as they are. Only the member names change.

Tests should check that ParseSettings, given several errormessagepath, errorcodepath, errorretrypath and errorretryvalue entries, produces the same paths and rules in the same order as before. They should also cover the equal-count check, so retry rules are built only when path and value counts match. On the row side, a test should check that column order and the Success flag, which is based on whether "message" has any values, are unchanged.